The test for placing a time-lapse camera from Photo Mode only checks that the camera confirms and saves a first frame. It does not check that the site authority accepts the camera as a decoration. A refusal from the authority would go unnoticed. The test should fail when the authority refuses, and it should run Photo Mode through to the end.

Right now the test calls Play with "desktop: Confirm says" as the line to stop at. It checks that placing was asked for and that the confirm message "Camera is set." appeared. Then it looks for the last "TimelapseRecorder: saved first frame " line. None of this notices if the authority rejects the camera's decor.place request. The camera can look set up locally while the authority has thrown it away. Stopping at the confirm step may also end the run before a refusal is logged.

So I'll move the stop point to "desktop: scaled time runs again after Esc". That is probably later in the Photo Mode self-test and gives the authority time to answer. Then I'll assert that no line starts with "SiteController: the authority refused decor.place". Checking for a missing refusal line is simpler than matching a specific acceptance message. The Passed checks and the frame lookup stay as they are. The test name should change to say the authority keeps the camera.